Ranges on a join (Exist) cursor fail or read the wrong rows when they touch a BLOB column with a BINARY database type on a non-SQLite source, such as SQL Server VARBINARY. Such a cursor should read exactly the same rows as a plain cursor over the same table and ranges.

For a FLD_BLOB field whose DbType contains "BINARY" and whose source is not SQLite, the statement builder wraps the column name as CAST(name as TEXT). A join cursor qualifies its columns with the table prefix held in prefix_tmp, but neither CAST includes it. In the first spot, prefix_tmp probably still gets prepended after the wrap, which would give something like prefix.CAST(...) rather than CAST(prefix.name ...). In the range-statement spot, the column simply goes unqualified. Either way the SQL is wrong, or ambiguous, for the join.

I'll put prefix_tmp inside the CAST in both places. In the first spot I'll also clear prefix_tmp so the later concatenation does not add it a second time outside the CAST. I still need to check whether prefix_tmp is reused after the second spot. Plain cursors presumably have an empty prefix, so they are unaffected. A test should open an Exist cursor on a table with an INTEGER id and a SQL Server VARBINARY blob. It should apply a range on id and a range on the blob, and assert that the ids read match a plain cursor's.